Turning an already billed invoice into a credit memo damages the sales journal. The original invoice row in SALESJOUR is overwritten with the negated credit memo values, so the invoice's history is lost and the credit memo never gets a journal entry of its own. Crediting a billed invoice should leave the original invoice in the journal untouched and post the credit memo as a separate journal entry, the same way credit memos made from open orders are posted.

Today, when a billed invoice is opened, its header is filled from SALESJOUR into the "salesord" table, and SQWKOR is set to "SELECT * FROM SALESJOUR". SaveAll's command builder writes through that select, and the filled rows count as unchanged. Saving the credit memo therefore becomes an UPDATE of the invoice's own journal row. Payment_CreditPosted then runs "INSERT INTO SALESJOUR SELECT * FROM SALESORD WHERE TRANSNUM = ?", but no SALESORD row exists, so it copies nothing. The comments describe this overwrite as intended, but it destroys the invoice record. I could special-case Payment_CreditPosted to insert from the in-memory row. A smaller fix is to let the normal path do the work. I point SQWKOR at SALESORD and set AcceptChangesDuringFill = False before the fill. The journal rows then arrive as Added, SaveAll stores the credit memo as a new SALESORD row, and the existing INSERT … SELECT moves it to SALESJOUR. Both comments need rewording to match.

There are edge cases to check. SALESJOUR will probably hold two rows with the same TRANSNUM, so any key on that column needs a look. A stale SALESORD row with that transnum would collide with the insert. The later delete step should leave no SALESORD row behind. The SO_ITEMS lines must also survive the orphan cleanup, which the cleanup change now covers by skipping transnums that have any SALESJOUR row. A test should credit a seeded billed invoice, then check three things. The original SALESJOUR invoice row keeps its totals. A second row holds the negated credit memo values. Nothing is left in SALESORD.